Running the Check data report from the operations menu should show its findings in one message box titled "Check data", built from the files in the configured Sage accounts directory, with each export format's problems grouped under its own file. Separately, the field-name dump should simply end, with no dialogs, when no session is open.

The existing test builds its records in a hard-coded "checkdata" folder under DataFolder and only checks the report text from RecordGroupSet.Load and BuildReport. It never runs the menu operation, so the folder the real operation reads and the dialogs it opens go untested. I want the test to set the accounts path through Settings.setValue, using the StringTable key the application reads, and then get the folder from DataFile.GetSageAccountsDirectoryPath(). That way the test and the operation read the same location, rather than the test assuming a path of its own. The trailing directory separator matters, because the setting is probably stored with one.

Next, the test runs OperationMenu.ShowOperation for OperationId.CheckDataReport and checks that exactly one dialog opens, "MessageBoxForm::Check data". This rules out extra or missing dialogs. For DataExporter.ExportAll with no session, I want a separate test asserting that no dialogs open at all. The exporter code and the operation's wiring probably need a look so that both behave this way.